In the roll cut production screen, two problems appear when operators scan pallets and split them. If SSCCs are scanned quickly, several lookups run at once on the shared database context. A lookup then may not see the pallets that the previous scan just added, which gives wrong or inconsistent results. Also, when the waste is exactly half of the source pallet (for example 1000 split into 500 and 500), the consumption half and the waste half resolve to the same pallet. Scans should be processed reliably one after another, and an even split should yield two distinct pallets.

When ScannedSscc is set, the setter starts an async block that clears the field and notifies. That block awaits _parseScan(newSscc) and then, on the dispatcher, adds the resulting pallet view model to UnloadPallets and sends a notification alert. Nothing stops a second scan from starting its own block while the first is still awaiting _parseScan. Scanners fire SSCCs in quick succession, so two lookups can overlap on the same DbContext. EF's context is not meant for concurrent operations. Even apart from that, the second lookup runs before the first one's pallet has been added to UnloadPallets, so it can't take that pallet into account.

To fix this, each scan has to run its lookup and its UnloadPallets update as one unit before the next scan starts. A plain lock can't wrap an await, so I'll add a SemaphoreSlim(1, 1) field, _scanLock. I await WaitAsync before _parseScan and release in a finally, so an exception or a null result still frees it. The Dispatcher.Invoke stays inside the guarded region, because it is synchronous. By the time the lock is released, the pallet is already in UnloadPallets. The early return inside the Invoke lambda only exits the lambda, so the finally still runs. Queued scans then run one at a time. SemaphoreSlim doesn't promise FIFO order, but with a human scanning the reorder risk is small, and correctness matters more here than strict order. I'm not building a scan queue, because the semaphore gives the needed serialization with the least change to the setter. This adds a using for System.Threading.

The second issue is in the split routine. After the split, both halves are found again by quantity among the pallets: the consumption half by sourceQuantity - wasteQuantity, and the waste half by wasteQuantity, each with First(). When the waste is exactly half, both predicates match the same quantity, and First returns the same pallet twice. The consumption view model and the waste pallet then wrap one entity. The waste row would be booked against the pallet that was just put into UnloadPallets.

I'll keep the consumption pallet entity in a local, consumptionSplitPallet, and leave the waste lookup out of it by reference. In the uneven case the extra condition changes nothing, because the quantities already differ. I'm not switching to a lookup by ids or creation order, because I don't know how the split returns its results, and keeping the quantity match makes for a minimal and predictable change. The waste lookup only happens when ShouldUnloadWastes is on, and the new condition leaves that branch as it is. I'll also update the comment so it says the waste lookup skips the consumption pallet, not that First returns the same pallet.

One thing still needs a look: whether `pallets` might hold other pallets with the same quantity that aren't from this split. In that case First could still pick an unrelated one. That risk already exists, and the change doesn't make it worse.

For tests, the split should be checked with source 1000 and waste 500: the consumption pallet and the waste pallet must be different entities, and the uneven case must still return the matching quantities. For scanning, two SSCCs set back to back with a slow _parseScan should run their lookups one after another. The second lookup must start only after the first pallet is in UnloadPallets, and a failing lookup must not leave the lock held.